The plugin class that builds the admin menu and handles install and uninstall is hard to read. The two submenu entries are named by number, not by what they open. The widget settings object is held in a variable named `partySettings`, which says nothing about what it is. `InstallAsync` also spells out the full task type in its signature. Please tidy these names so the code says what it does. Behaviour must not change: the same menu entries, the same settings saved, and the same widget activation and deactivation.

Right now the menu-building method creates two `SiteMapNode` children under `pluginNode`, held in `SubMenuItem1` and `SubMenuItem2`. The first is titled from the "Menu.List" resource and the second from "Menu.Configure", with system name "MelveVo.ContentManager.Configure". Both use empty controller and action names and far fa-circle icons. `InstallAsync` installs the locale resources and saves a `ContentSettings` with Enabled true and the release version. It then resolves `WidgetSettings` into `partySettings` and adds the plugin's system name to `ActiveWidgetSystemNames` if it is missing, saving only in that case. Uninstall deletes `ContentSettings` and mirrors this, removing the name and saving only when it was present.

The problem is readability, not behaviour. The numbered names force a reader to look at the Title resource key to learn which entry is which. `partySettings` is actively misleading for a `WidgetSettings` instance; it is unclear why it was named that. The fully qualified `System.Threading.Tasks.Task` in the `InstallAsync` signature is noise and stands out from the plain `Task` form. So I'll rename the submenu variables to `listMenuItem` and `configureMenuItem`, matching their resource keys. In both install and uninstall I'll use `widgetSettings`, and I'll shorten the return type to `Task`.

I'm keeping this a pure rename. I could go further, for example by pulling the two nearly identical node initializers into a helper or merging the contains-then-add logic. But that would mix a structural change into a cosmetic one and make review harder. The duplicated shape is easy to follow as it stands. Both locals are method-scoped, so renaming them cannot clash with anything outside their methods. I still need to check that each new name doesn't shadow another local in the same method.

The shortened `Task` relies on `System.Threading.Tasks` being imported in this file. I need to confirm a using directive for it exists, or add one. I also need to check that no other imported namespace exposes a type named `Task`, which would make the short name ambiguous or resolve to the wrong type. The override signature must still match the base class's `InstallAsync`. That holds as long as `Task` resolves to `System.Threading.Tasks.Task`. Nothing else in the project should need to change, because none of the renamed identifiers are members.

Since nothing should change at runtime, a test should pin down that behaviour stays the same. The plugin node should still get exactly two children, in list-then-configure order, with the same titles, system names and icon classes. Install should add the plugin's system name to `ActiveWidgetSystemNames` exactly once, and a second install should neither duplicate it nor save again. Uninstall should remove the name and save only when it was present. A clean build that proves the override still binds is the main check for the signature change.